When a formula-bearing object is copied from one workbook into another and later copied into a different target workbook, its formula parameters can end up referring to the first target's indexes. Each copy should resolve parameters against its own target workbook so formulas stay correct.

Right now, after cloning with converted.s(source, target), I walk converted.fs and look each parameter index up in source.Workbook.df. Only when it is missing do I call eo(paramIndex, target.Workbook) and add the result. Since df lives on the source workbook and persists, the first target's mapping is cached. Any later copy to another target reuses that stale value when oa reads the dictionary. The cache key is only the parameter index, not the target, so the cache is wrong whenever the target changes.

The simplest fix is to always call eo for the current target and overwrite the entry with the indexer before oa runs. I could key the cache by target instead, but oa takes the dictionary directly and probably expects plain index keys, so overwriting keeps that shape. A test should copy the same source twice, to two different workbooks, and check that each copy's formula references resolve against its own workbook.